The title network message handler has accumulated clutter that makes it harder to read and maintain. The "title gained" notice is stored in a variable named as if it were an error, even though it is a normal success message shown in a toast and in system chat. When a title is put on, the list item being decorated has a meaningless numbered name. There is also an unused title-name decode and leftover imports. I want this tidied so the names match what they hold and dead code is gone, with no change to what players see.

In the gain-title path, the handler looks up the master title, formats "获得头衔:[2dcf22]{0}[-]" with the decoded name, shows it through Toast.Show, and posts it with ChatMessage.SetStringToSystem. The variable holding that text is called strError, which misleads anyone reading the success flow. In the set-title handler, right after G_GetMasterTitle fills stTitle, a local `title` is built with Encoding.UTF8.GetString(stTitle.cName). As far as I can tell, nothing reads it; the label text later uses ChatInput.BytesToString instead. In the EST_USE_NOW branch, the item fetched from tWnd.ItemMap is called item1, although it is the single item whose label gets recoloured to [0068E9] and which gets the ui_5036 effect.

I'm choosing renames and deletions over restructuring. strMessage describes the notice accurately. useItem matches the tuse data object it is looked up with. I'm not switching the name decoding between Encoding.UTF8 and ChatInput.BytesToString, and I'm not merging the two notification calls. The goal is readability with identical output. Once the dead decode is gone, System.Text has no remaining use here. I also want to drop `using System;`, but before I do, I still need to check the rest of the file for any unqualified System type, such as Array, Convert or a delegate type. If something turns up, the using stays.

One edge case needs a thought. Encoding.UTF8.GetString throws on a null array, so the dead line could raise an exception if G_GetMasterTitle ever left cName unset. Removing it means the handler can get further in that case. The later BytesToString calls are where a bad name would surface, and how BytesToString treats a null array still needs a look. I don't expect this in normal data, so I'm treating it as harmless.

This is a pure refactor, so a test should show unchanged behaviour. Gaining a title should still produce the same toast and system chat text, with the name in 2dcf22. Wearing a title should still recolour that item's label, attach the 5036 effect at the same offset, and set the button to TITLE_USED. An ID missing from ItemMap should still return early. The project should also build cleanly without the removed imports.